The grid row classes in App.Grid, including ColumnRow and its siblings (TenColumnRow, FifteenColumnRow, GridRow3), name their base class and cell value type through a short `cn.` qualifier: `cn.GridRowBase` and `cn.CellValue`. It is unclear what `cn` stands for. It clutters every field, property and override, and each file depends on it separately. These rows should refer to the base row and cell value types by their plain names, consistently across all of them. Nothing about how the rows store or return column data should change.

ColumnRow derives from `cn.GridRowBase`. It holds nine cell value fields, `_column00Value` to `_column08Value`, all typed `cn.CellValue`, and exposes them as `Column_00_Value` to `Column_08_Value`. It overrides `GetValue(int a, out cn.CellValue b)` and `SetValue(int a, cn.CellValue b)` with switches keyed on the column index. The `cn.` prefix appears on every one of these declarations. The sibling row classes repeat the same pattern at their own widths. The brush fields use a different style, the full `System.Windows.Media.Brush` name, so the qualification in these files is already inconsistent.

I want every reference to read `GridRowBase` and `CellValue` with nothing in front. For that to compile, both names have to resolve from inside `App.Grid`. Probably that means the types now sit in, or are imported into, that namespace. I still need to check where they end up and how they get into scope. Once they resolve, this file changes only in type spellings: the base class, the nine fields, the nine property types, and the two override signatures. The switches, the property bodies and the documented behaviour stay as they are.

I am not keeping a per-file alias or spelling out a long namespace. Either choice would leave the same noise on every declaration, which is exactly what I want gone. The brush references are not part of this and keep their full names. The risk is in the overrides. `GetValue` and `SetValue` must match the base signatures exactly. If an unqualified `CellValue` resolved to some other type visible in `App.Grid`, the overrides would fail to compile. If two `CellValue` types were visible, the name would be ambiguous. Either way the build would fail rather than silently bind to the wrong type, so compiling is a real check here. I also need to look for any other type named `CellValue` or `GridRowBase` that could come into scope.

This has to happen together in every class that derives from the base row: ColumnRow, TenColumnRow, FifteenColumnRow, GridRow3, and any others. If one file still says `cn.` after the alias disappears, that file stops compiling. Code that reads `Column_NN_Value` through bindings or reflection should see the same type as before. I should still confirm that nothing looks up the type by a name string that contains `cn`.

The first test is a clean build of every row class. Beyond that, a test should check by reflection that each `Column_NN_Value` property type and the `GetValue`/`SetValue` parameter types are the same `CellValue` type the base row uses. It should also pin down the existing ColumnRow behaviour, which must not move. Indices 0 to 8 succeed, and an index outside that range returns false: `GetValue` gives a null value and `SetValue` changes nothing. A true result from `GetValue` can still carry null for a column that was never set. Storing null through `SetValue` clears the value. Writing a value leaves that column's text and background slots untouched.